A read-ahead subscriber that receives multicast publications breaks once a message listener is set and then removed. Later synchronous Receive calls no longer get new publications. After the listener is cleared, the subscriber should go back to receiving normally, as other consumers do.

When the async callback is torn down, the code clears it on proxyQueue_ with SetAsynchCallback(null, 0, 0, 0, null) and then drops the proxyQueue_ reference. For a read-ahead consumer, the proxy queue is probably the only path by which messages reach synchronous Receive. Once the reference is gone, the subscriber has no queue to read from, so "forecast 3" never arrives. I will keep the reference when isReadAhead_ is set and still clear the callback in every case, so the queue stops delivering to the listener but stays available for Receive. For non-read-ahead consumers, the reference is still nulled as it is today.

The put-back path also needs attention. Messages handed out to the listener are returned in reverse order with UnlockMulticastMessage before the Nudge. The session probably still holds its own record of each handle after that. Now that the same session and queue live on, I also call DiscardMessage on each handle so no stale entry is left to clash with a later receive. What DiscardMessage does beyond that still needs a check. The test sends three multicast publications and asserts MulticastSent is 3. It then sets a listener, clears it, sends one more publication, and requires Receive to return it.